When I close the novice window after editing an image and answer No to saving, the program does not end. Its message loop keeps running with no window to close it, so the process lingers and can only be killed. Declining to save should close the program just as cleanly as saving does, and a test should guard this.

FrmMain.EndProgram returns True at once if l_ProgramEnding is already set. Otherwise it calls CloseAllImages, where each image asks about its changes, and returns False if the user cancels. After that it sets l_ProgramEnding, saves the form size and location, and calls Application.Exit. Application.Exit raises the closing events of every open form again. That probably includes the novice window, which is the one whose close started all this. So the same windows that have already asked get asked through their closing handlers a second time, and one of them probably cancels the exit, which leaves the loop running. I also need to check whether the novice window's closing handler reaches EndProgram. The prompts are already done at that point, so I want only the message loop to stop. Application.ExitThread does exactly that, without raising the closing events again. Guarding every closing handler would also work, but it spreads the fix across many forms. ExitThread only ends the calling thread's loop, so I still need to confirm that the editor and the novice window run on the same UI thread.

The test pins this down. It runs the program on its own thread with an ApplicationContext around a plain start form, which stands in the way FrmStartup does in the program. It sets MdlMain.PPPMainEditorFrm to a fresh FrmMain. It opens an image in the novice window, flips it, answers "No", closes the window, and then asserts that Application.Run returns within the join timeout.